The externalID reload command returns an array sized to every found document, and slots for mails that could not be reloaded stay null at the end. Callers have to skip those nulls. The command should return only the mails that were actually reloaded. Building the error message for an empty lookup should also not fail when the externalID set itself is null.

Right now the method allocates results as new DTOMapCommonEntry[docs.Count], walks the documents with an enumerator, and only writes an entry and bumps counter when a mail is reloaded. Any document that fails leaves a trailing null slot in the returned array, and consumers probably iterate the whole array and trip over those nulls. The existing comment even documents that behaviour. Since counter already holds the number of filled slots, and they are filled in order from the front, the simplest fix is to call Array.Resize(ref results, counter) just before returning. I prefer that over switching to a List and calling ToArray, because it leaves the loop untouched.

Separately, the empty-lookup branch joins externalIds into the exception text. If externalIds is null that join likely fails with the wrong exception, so I'll fall back to an empty HashSet there. Tests should check that a mix of reloadable and failing docs yields an array with no nulls and the right length, including zero-length when none reload, and that null externalIds still produce a CommandException.